When a user picks a new utilities file, state from the previously loaded file lingers: the old provider, attribute info, respondent count and error message persist, and the move-to-demographics action may stay enabled. Picking a file should start fresh. Separately, the clear-demographics action's enabled state doesn't update when the demographics file changes.

In the file-selection handler, once the chosen file exists I set UtilitiesFile and then branch on the extension. Nothing resets what the previous selection built, though. The comment there notes that an unrecognised extension leaves UtilitiesFile set with no provider. So with an unsupported file, the earlier _utilityProvider, AttributeInfoVM and RespondentCountReport probably survive, and the UI keeps offering progress based on stale data. Right after assigning UtilitiesFile I'll dispose the old provider if it implements IDisposable, null it, clear AttributeInfoVM and RespondentCountReport, and raise change notifications for RequiresAdditionalAttributeInfo and ErrorMessage. I'll also re-evaluate MoveToDemographicsStepCommand. Resetting up front rather than in each extension branch covers the unsupported-extension path too.

In the DemographicsFile setter I'll also raise CanExecuteChanged on ClearDemographicsFileCommand, null-conditionally, since the setter may run before the command exists. Tests should check that choosing an unsupported file after a valid one leaves no provider and disables moving on, and that setting DemographicsFile re-queries the clear command.